When the player's current portrait is an activity icon and they open the normal tab of the head-icon picker, the list runs one slot short. With all seven normal icons unlocked, the last one gets dropped. The current portrait should lead the tab and every normal icon should still appear after it.

UI_head counts icons with ID below 101 as normal and those at 101 or above as activity. It starts the normal count at 1 to cover ID 0, which ShowIcon adds. It then sizes the icon pool m_InitObjNum to the larger of the two groups. ShowIcon also puts the current portrait at the front when it belongs to the other tab, and the pool has no slot for it. So a full normal tab plus a foreign current portrait overflows, and the last icon is lost. The simplest fix is to add one to whichever group is larger, in both branches. Growing the pool on demand would also work, but it is a larger change. I will cast the sum back to byte and update the comment.

The test should give the counts that unlock every normal icon. Here that means state sign 24 at 2 and 26 at 3, which probably gate head_06. It should set LevelPicID to 101, which this server never grants, and open ChangeHeadIconUI. Then it checks two things: Icon0 shows head_101, and Icon7 still shows head_06.